The end-of-run tests only check that the "next area" action works. They never check when the end screen actually offers it. A normal run end should not show a next-area button. Once a boss is beaten and the player has reached the second dimension, the button should be there, and taking it should send the party on to the next area. Today a test could pass even if the button showed up after every run, or never showed up at all. I want these visibility rules pinned down by the tests.

The boss test currently beats the Forest sub-boss with `highestForestLevel` at 4. It checks for "Area completed!!" and `forestSubBossBeaten`, then sends `ClickNextArea` straight to `CompleteRunPrefab(Clone)` and expects "Traveling to Figaro Forest". Sending a message calls the handler whether or not a button exists on screen. So the test proves the travel logic, but says nothing about whether the player can reach it. The run-end test that opens the chests with `CompleteRun` does not check for the button either.

The rule I want the tests to state: the next area is offered only after a beaten boss and only from the second dimension. In the boss test I set `PrimaryData.highestDimension = 2` next to the forest level. The other route would be to drive the game into a second dimension, which is far too slow for a setup value. I also send `CompleteRun` before checking. That seems to be the step that builds the final screen, since the chest test uses it before reading chest text. After it, `GameObject.Find("Canvas/CompleteRunPrefab(Clone)/NextAreaButton")` must not be null, and only then do I click through. In the ordinary run-end test I assert the same path is null right after `CompleteRun`. `GameObject.Find` skips inactive objects, so that check probably holds whether the button is left out or just hidden.

The product code that decides the button's visibility still needs a look, to confirm it matches these rules. Nothing here covers a beaten boss in the first dimension. The comment on the boss test should say "from the second dimension" so the extra setup line is explained.